In GooseGround, the local variables are named after the Unity calls that produce them rather than after what they hold. GetPropOnConnectedGameObject and the collision enter and exit handlers use names like componentInParent and componentInChildren. In the handlers, one name first holds the result of GetComponentInParent<Prop>() and later the fallback lookup, which makes the prop-tracking logic harder to follow and review. The locals should be renamed to say what they are: the rigidbody, the beak handle, the prop. Behaviour, warnings and the bookkeeping of propCollisions must stay exactly as they are.

GetPropOnConnectedGameObject walks up from a GameObject to a Rigidbody. From there it looks down for a BeakHandle and returns that handle's prop, logging a warning and returning null at either miss. The two collision handlers first try GetComponentInParent<Prop>() on the collider. If that fails they fall back to GetPropOnConnectedGameObject. On enter they add the result to propCollisions, and on exit they remove it when it is non-null. The variables are called componentInParent even when they hold the fallback's result, so the name reads as false. In GetPropOnConnectedGameObject, componentInParent is a Rigidbody and componentInChildren is a BeakHandle, and neither name says so.

I'm renaming only: body and handle in the helper, and prop in both handlers. I'm not restructuring the fallback into a shared helper, although enter and exit duplicate the lookup. Merging them would be a logic change mixed into a naming pass. The comment noting that a prop touched through several colliders is added once per collider, with each exit removing one entry, stays as is.

The warning that includes the rigidbody reads the same, because only the variable name changes, not the object concatenated into it. Nothing outside this struct sees these locals, so no callers need updating. The same kind of tidy-up is happening elsewhere in the codebase, for example GooseBeak's loop variables and Closest.GetClosest. A test should pin down three things. Entering with a collider that has a Prop parent adds it once. A collider without a Prop parent falls back through the beak handle. Exit removes exactly one entry per collider.